Several wrapper methods that hand a GalmeRexObjectProcessedInfo result to the native dsdddmapiWrapper.dll declare that parameter as [In, Out] by value. GalmeRexObjectProcessedInfo is a struct, so the value is copied into the call and the native side never gets an address it can write through. The affected calls are create/synchronize modules, SyncType, CreateActivationReasonCodeElements and CreateRteModes. The imports should hand native code a proper reference to the struct so calls no longer rely on a mismatched argument. The surrounding comments, which claim results reach the caller, must describe what really happens.

Right now PersistencyKeyValueDatabaseInterfaceCreateModulesForAdaptiveAutosarInterfaceTypesWrapper and its Synchronize sibling are declared with a by-value GalmeRexObjectProcessedInfo marked [In, Out]. The public methods pass their own pResult parameter straight through. The comments say the caller's object receives whatever native code writes. That holds only for a reference type. For a struct, [In, Out] on a by-value parameter does not turn it into a pointer. The marshaler copies the value, and nothing comes back.

The native wrapper is an output-parameter function, so it very probably expects a pointer to the result structure. Passing the struct by value then means the native code reads an argument that is not the address it assumes, and any write lands somewhere unintended. Declaring the parameter as ref makes the marshaler pass the address of the managed struct. That lines up with a pointer parameter, and the native side can fill it in. I'll keep the [DllImport("dsdddmapiWrapper.dll")] attributes and calling conventions as they are, and change only the parameter shape and the call sites to use ref pResult.

The same pattern shows up in other files that use this type: ArFieldSyncTypeWrapper, RunnableCreateActivationReasonCodeElementsWrapper, ModeDeclarationGroupCreateRteModesWrapper, and the DiagnosticRoutineInterface create/synchronize wrappers. They need the identical change, or the interop layer stays inconsistent. The generated remark on CreateRteModes also names the wrapper signature, so it should show ref there too. Other imports taking this type need a look for the same declaration.

The public methods still take pResult by value, and they stay that way. Inside each method, ref pResult refers to the method's own copy. The native write therefore updates that copy and is discarded on return. It does not reach the caller. The comments currently claim the opposite, so I'll rewrite them to say plainly that the caller's struct is not updated. That removes a misleading statement from the documentation. Getting the result to callers would mean changing the public signatures to ref or out, which affects every consumer. That is a separate decision and not part of this fix. The bool returns with I1 marshaling and the ushort error codes are untouched.

A test should pin down that each affected import takes a ref GalmeRexObjectProcessedInfo. Checking the parameter's IsByRef through reflection does that without loading the native library. Where the native DLL is available, an integration test should call one of these operations and confirm it returns its normal status code without memory corruption. A second test should record that the caller's struct is unchanged after the call, so the documented behaviour matches reality until the public signatures are revisited.